Calling DownloadFile again for a file that is still downloading should invoke both callers' completion callbacks with the same written path. Unloading a bundle a second time, once it is only cached and not loaded, should do nothing. Neither case should break anything.

Duplicate requests are where the download manager probably goes wrong. A second DownloadFile("readme", "files", …) issued while the first is in flight is probably either dropped or allowed to replace the first caller's callback, so one caller never gets its path. The wanted behaviour is that both callbacks fire and receive the same path under Application.temporaryCachePath. A queue of callbacks on the pending file entry seems the better choice than starting a second transfer, because two writers racing on the same readme.txt would be worse. Unloading is the other case. After the first UnloadAssetBundle("words"), the bundle is Cached rather than loaded, and a second call must be a quiet no-op that leaves GetDownloadState at Cached.

The tests should pin down that both callbacks fire within the frame loop and that their paths match. In the unload test, the existing onUnload handler is still attached during the second call, so any assertion made through it after the two unloads also covers the repeated call. In the related tests, stopped downloads must give their threads back, forcing a fetch must write nothing to stderr, and begin and end callbacks must come in order. Those fixes probably sit nearby and still need a look.